A bonus level reply is really a spin reply that also carries bonus state, but BonusLevelResponse stands alone and keeps its own copies of spin fields such as jackpotToken and winType. It should be usable wherever a spin reply is expected, so spin handling works for bonus steps without duplicating fields.

Right now BonusLevelResponse is a plain class. Alongside its bonus-specific data (additionalIcons, failsCount, savedDataByLevels, zIcons and the rest) it declares jackpotToken and winType. Those two probably already live on SpinGameResponse, so code that takes a spin reply cannot accept a bonus step, and the shared values are defined twice. I am making BonusLevelResponse derive from SpinGameResponse and dropping its own jackpotToken and winType, so they come from the base. Redeclaring them would only hide the base members. I am not copying every spin field over by hand, which would just add to the duplication.

I still need to check whether SpinGameResponse declares other members with the same names as the remaining ones, such as icons, jackpot or winningSet. If it does, they would be hidden too and need the same cleanup, or their types may conflict. The JSON deserialiser must fill inherited properties, so callers reading jackpotToken and winType keep working. The typed form that adds prize messages may need another look as well. A test should deserialise a bonus reply and check that winType, jackpotToken and the bonus fields are all filled in.